A plain decimal value in a TddValueNode is written out as the seven decimal keys whenever no format is given. It should be written as an ordinary decimal, the same way TddUtils.AppendDecimal writes it. The seven-key form should stay available only with the "num" format and from the decimal-specific node. Otherwise plain decimals come out in a shape that doesn't match the rest of the output.

Both writing overloads of TddValueNode<T>, the StringBuilder one and the append-delegate one, go to ToStringDecimal in two cases. One is when Value is a decimal and Format is null or empty. The other is when Format is "num". So any unformatted decimal gets the seven-key breakdown, even though decimals are meant to be written as they are through TddUtils.AppendDecimal. Per the updated summary, the seven-key form belongs to TddDecimalValueNode. I am narrowing the condition in both overloads to Format == "num" alone. An unformatted decimal then falls through to the later branches, which probably reach the plain decimal writing. That still needs a look to confirm it really uses TddUtils.AppendDecimal and not Format. I am not changing ToStringDecimal itself.

The summary comment has to change so it no longer claims plain decimals give the seven keys. Callers that relied on the old implicit behaviour should probably switch to TddDecimalValueNode or pass "num", so I'll search for them. A test should pin down three cases: an unformatted decimal comes out plain, a decimal with "num" still gives the seven keys, and both overloads agree.